Old log files pile up in the log directory, and the caller has to know where each appender writes before anything can be removed. A caller should be able to pass a cutoff date and have the old files of every configured file appender deleted, without knowing the log paths itself.

A `CleanUp` overload already exists that takes a directory, a file-name prefix and a date. A missing directory is a no-op. It deletes files that start with the prefix and were last written strictly before the date, and it throws on the first failed delete. The gap is that callers must supply the directory and prefix themselves. Those actually live in the log4net configuration, which can be plain `.log` or encrypted `.logx` and is switched by `Configure`. So I'll add a `CleanUp(DateTime)` overload that reads the appenders from the repository behind `_Log.Logger` and calls the existing overload for each one. The prefix is the appender's file name without its extension, which probably makes it cover rolled files and both extensions.

This is better than hardcoding a "Logs" path, because the paths stay correct whichever configuration is active. One edge case: each appender runs its own cleanup, so a failed delete in the first one throws and the later appenders are skipped. A test should write old and new files beside the configured log and check that only the old ones go.